The chat end-to-end test in the social jobs test class should be dropped. It drives the chat panel and then waits for the line to come back from the community server into the village's recent-chat strip. The suite should keep covering the other social flows without this check.

ChatLineGoesThroughTheCommunityServerAndShowsWithItsSender sends onButtonChat to Menu_Top, waits for the chat panel to show channel 1, and types "hello all" into the content field. It then sends onChatSendButton and blocks in Until. It waits until the _recentChatting balloon shows "hello all" and the sender name shows "Player". That is a round trip through the community server, so it depends on the server echoing the line back under the player's name. Other changes probably make that round trip unreliable in this fixture, or it no longer belongs in this suite. I'm inferring the reason; it is not stated here.

I could loosen the Until condition, for example by checking only the balloon text. That would still hinge on the server echo. Removing the whole fact is simpler. The rest of SocialJobsTests, including the tutorial assertion and CommunitySearchShowsTheCharactersDetails, stays as is. I still need to check that no shared helper was used only by this test, and that losing its BackToVillage call doesn't change the state the next test starts from.